When you drag a canvas resize handle, the resize cursor it shows on hover goes away as soon as the drag starts. The cursor changes to something else for the whole drag. The handle should keep showing the same resize cursor while it is being dragged. That way the user can see which edge or corner they are resizing and in which direction.

CanvasWidgetCanvasResizeHandleOperation gets its hover cursor from CanvasWidgetIdleEventCanvasResizeHandle, built with the handle's direction. Its LeftDragEvent is the `left` drag event, which also raises EvMoved through onTranslated. Probably, when `left` starts the drag, its DragStart writes its own value to e.Cursor.Type. That replaces the directional resize cursor the idle event had set. I don't want to change that inner drag event. It likely serves other operations that rely on its cursor choice, and it knows nothing about the handle direction.

My plan is a small private wrapper that implements ICanvasWidgetDragEvent. In DragStart it saves e.Cursor.Type, calls the inner DragStart, and then puts the saved cursor back. DragMove, DragEnd, DragCancel and Tick pass straight through. The EvTranslated subscription stays on `left`, so EvMoved keeps firing. This only holds the cursor steady if the inner event sets it just in DragStart. If DragMove or Tick also writes the cursor, I'll need to restore it there too, so that needs a look. A test should hover a handle and check the resize cursor. It should then start a left drag and check the cursor is unchanged, both after start and during moves. It should also confirm EvMoved still reports the movement.